Room schedulers are not loaded today. A room's controller objects stop after the alarms and default setting, so its light, thermostat, universal and blinds schedulers are missing. Users cannot read a scheduler's time slots from the controller or change them. Add support for all four scheduler kinds.

Right now the seeded room yields 17 controller objects: switch, dimmer, blinds, thermostat objects, room state, the alarms, RoomLightModus, AirFlowModus and DefaultSetting. Nothing after that gets built, so the scheduler entries in the room configuration are probably dropped during parsing. I want four new object types, LightScheduler, ThermostatScheduler, UniversalScheduler and UBlindsScheduler, that are created from the configuration in the order they appear. Each slot should carry WeekDays, TimeOfDay, a modus value and IsOccupied, filled from controller subscriptions the same way other objects get their values. A SetSlotAsync call should send a new slot to the controller. I still need to check how the seed data encodes the week-day mask (127 looks like all seven days) and the time of day.

The room-loading tests pin down the new layout. The list of type names grows with the four schedulers at the end, after the two trailing alarms, and the count in the other test goes from 17 to 21. Appending at the end keeps every existing index and the alarm-type sequence the same. A controller test subscribes to the LightScheduler and checks that slot 1 reads all days, 22:00, Night and occupied. It then sets Saturday|Sunday, 23:15, Dimmed and not occupied, and waits until the controller echoes those values back.